The checkup-registration paging method queries the view twice for each page request: once to get the total count and again to get the rows. Both runs use the same filters and the same WhereDynamic search. This doubles the database work on every page load. The total the grid shows should also always match the filtered rows it pages through. The result and the count should come from a single query.

Right now the method builds one SQL statement against the view, filtered by Inspectorate_Id, the OperationDate range and IsCheckup=1, and runs it twice. The first run applies WhereDynamic(searchBy, searchByType) straight to what ExecuteQuery returns and calls Count() to fill the out parameter. The second run adds ORDER BY {orderBy}, materializes with ToList, applies WhereDynamic again, then sorts with OrderDynamic and pages with Skip and Take. The rows are already loaded into memory before the search filter is applied, so the second trip to the database buys nothing. The count path also filters an unmaterialized result, unlike the data path, so the two totals could probably drift.

I'll run the ordered query once, materialize it, apply WhereDynamic, and materialize that into a list. I then take count from that list's Count and sort and page the same list. I don't want to move the count into a SQL COUNT(*) wrapper the way the non-checkup method in this area does. The search filter here runs in memory through WhereDynamic, so a SQL count would ignore it. The count must still mean the number of filtered rows before Skip and Take. Tests should check three things: that count equals the number of rows matching the search, not the page size; that a start past the end yields an empty page with the correct count; and that sorting and paging results stay the same as today.